In the share library, dragging the user's own-songs list past its end when the current category has no songs makes the window fail: it looks up that category's page counter, which does not exist yet. The drag should quietly ask for nothing. Replies that arrive after the user has switched category should also stop filling the wrong list.

When the own list is pulled past its end, ShareLibraryWindow takes levelId from currentSongInfo and indexes shareSongDic with it. The dictionary only gets an entry once a category's first response has at least one song, so an empty category makes the indexer throw. I'll look the key up first and treat a missing entry as nothing to page. That is right, because an empty category has no further pages. Catching the exception, or adding an empty entry up front, would hide the real state or change how SumPage is read elsewhere. The ShareSelfSong callbacks, both the paging one and the first-page request for int_classifyId, also go straight to ShareSelfServer. A slow reply for an old category can land after the user has switched toggles. I'll wrap each callback so it only forwards when int_lastClickId still matches the id that was requested.

The test for the empty-lists scenario should pin the crash case down. Right after showing PageSelf/WindowSelf for a user with no own songs, it drags that window, then carries on with the usual toggle, search and video steps. Those steps can only complete if the drag neither throws nor sends a request. The doc comment should say that too.